Every test class that drives the main window carries its own private copy of the same small helpers: one to open a page through its menu entry, and ones to read or type into a control's text. The copies have drifted. Some check the type of the opened page and some cast blindly. One reads a page field directly instead of going through the menu. One reads only skinned text boxes, and one calls the typing helper by a different name. I want one shared way to do these things, so every test opens pages and handles text the same way and fails clearly when the wrong page appears.

This test class opens pages with a private Open<T>. It raises mLabBtnPersonalMan_MouseDown on the main form with the menu label as sender. Then it asserts that the first control in mSubPanel is of type T. Beside it sit private Text and SetText helpers, which get a Control by name on a Form and read or write its Text. Status and Select are specific to this class and can stay. The trouble is that the other test classes each have their own version of Open. The device test class casts with (T) and has no assertion, so the wrong page shows up as an InvalidCastException instead of a clear type mismatch. The upgrade test inlines the whole menu call and also casts. The configuration-card test skips the panel and fetches mCfgCardForm straight off the main form. That last one does not really test what a user clicks through to.

I will put one OpenPage<T>(MainForm, entry) in the shared helper class, next to Call, Click and PumpUntil, which every test already uses unqualified. It gets the behaviour of this class's version, because that one asserts the type with Assert.IsType. It takes the main form as a parameter instead of reading a field, so it works in classes that name the form mMain and in the upgrade test, where it is named main. Text and SetText move there too. Their page parameter becomes object instead of Form, as the device class already had it, so it works for any page.

There are a few things to watch. The upgrade test read through Get<SkinTextBox>. The shared Text goes through Get<Control>, so I need to check that Control.Text on a SkinTextBox returns the inner box's text. I will state that in the helper's summary so the assumption is written down. In the device class, Type becomes SetText at every call site. The configuration-card setup will now pull the page from mSubPanel instead of from the mCfgCardForm field. If those ever pointed at different instances, that test would change meaning, so I need to confirm the panel shows that same form. Changing the parameter from Form to object does not affect callers in this class, since every page passed is a Form.

In this file the work is mechanical. I delete the three private helpers. Each Open<X>("entry") becomes OpenPage<X>(mMain, "entry"). The Text and SetText calls stay as they are and now resolve to the shared ones. I will not fold Status or Select into the shared class. Status depends on the field this class holds, and Select has no other users yet, so moving them would only widen the shared class.

Separately, UpdateHelper has a DEVICE_ERROR_OK constant. It is probably unreferenced, while DEVICE_ERROR_TIMEOUT is the one that matters. I will remove it after a search of the project confirms that nothing uses it, so it does not suggest that callers compare against it.

No new test is needed. The existing tests for the tag page, user-card issue, batch issue, security page and the no-tag failure path are the check, together with the device, work-parameter, upgrade and configuration-card tests. They should all pass unchanged through the shared helpers. The one stricter behaviour worth keeping in mind is that the device and upgrade tests now fail through Assert.IsType if the menu opens the wrong page.